The Effect and Solid method classes register creator, optimizer, corrector and evaluator filters by unqualified names. Filters with the same names exist for both Effect and Solid, so these references are ambiguous or may bind to the wrong variant. Each method must pick its own family's filters for predictable results.

Today the Effect smart-search method registers CreatorBankSearchFilter<ISmartSearchLoader> and CreatorOriginalColorDifferenceFilter by simple name. Which class that means depends on the file's using directives. Filters.Effect is imported in at least one Effect method, and the Solid methods use the same class names. So once both filter namespaces are in scope, the compiler either refuses the name or picks a class nobody chose on purpose. The same applies to OptimizerPreparationFilter, CorrectorFinishFormulaFilter and EvaluatorColorrankingFilter in the sibling methods. I will write each reference as Filters.Effect.X or Filters.Solid.X. Inside SELROTEC.Automatchic.Colorimetrics.Engine.Methods.*, that resolves to Engine.Filters.*. I prefer this to per-file using aliases because it is explicit at the exact line that matters.

I still need to check that no type or namespace called Filters sits closer in the Methods namespaces and shadows Engine.Filters. Unambiguous names such as EvaluatorConversionFilter stay unqualified. A using directive that no longer seems needed, Utilities.Data, can go, but only after confirming the file builds without it. Beyond a clean build, a test should check that each method's creator chain holds the Effect or Solid type that matches its family, in the same order.